Timed inventory items misbehave when several items share an id. Adding a timed item also starts timers on existing items with that id, and an expiring timer removes an item by id, possibly the wrong one. It can even fire after its item is already gone. Each timer should only ever affect its own item.

Today Add(id, timer) calls Add(id) and then loops over _items, starting AddTimer for every item whose id matches. With two items of the same id, the older one gets a second countdown. When a countdown ends, AddTimer calls Del(i.id), which goes by id, so it can remove a different item with that id. The coroutine also keeps running after its item has been removed some other way, then deletes an unrelated item with that id. So I tie the timer to the item instance, not its id.

I start the coroutine only on _items[_items.Length - 1]. That assumes Add(id) appends the new item at the end, which I still need to confirm. Inside the loop, after each yield, I break out if Array.IndexOf(_items, i) is negative. When the timer expires, I remove exactly i. I destroy i.go, drop i from a copy of the array, call ItemOut, reassign _items, and then call Rearange. A test should add two items with the same id, one timed. It should check that only the timed one disappears, and that removing it early leaves the other intact when the timer would have expired.